WaitUntil in the Handheld test helpers polls a form's condition on the UI thread. If that thread is blocked, for example by a modal message box, the call never returns and the whole test run hangs. The wait should fail the test with the usual timeout message instead.

WaitUntil polls until a deadline of Seconds from now. On each pass it calls Shown.Invoke(Condition), sleeps 100 ms and tries again. Invoke is synchronous and has no time limit. If the UI thread is stuck, Invoke blocks forever, so the Date.Now < Deadline check is never reached and the TimeoutException with the open forms and UiFailures is never thrown. The new desk-reader tests probably make this more likely, because frmPCMain may show dialogs or block while it talks to the serial reader.

I'll switch to BeginInvoke and wait on AsyncWaitHandle.WaitOne(5000). I call EndInvoke only when the wait succeeds. If the condition is false, or the UI thread doesn't answer within 5 seconds, the loop sleeps and retries until the deadline, then throws the existing message. A pass can take up to about 5 seconds, so the real wait can run somewhat past Seconds. That is acceptable. Calls that time out are left queued and may still run later, which does no harm for read-only conditions. A test should block the UI thread and check that WaitUntil throws a TimeoutException rather than hanging.